Several in-level behaviours need fixing and pinning down by tests. The star clock seems to count time spent on the pre-level screen, so a player who waits before tapping start can lose stars on a quick park. On a first run, the control-choice popup should show, with no brake button, until the first level is finished, and not afterwards. In the night tutorial, tapping the headlight button itself should step the instructions, and entering a road with the lights off should warn the player. A time trial that runs out should log no camera-follow errors.

I start with the star clock. On the start screen, `InGameHUD` resets `RALVENIXGameConstants.levelStartTime` but leaves `GameManager.gameManager.timer` as it is, so the level timer keeps running behind the HUD. I will zero `timer` on both start paths. The test opens Level_1_3, waits 80 seconds before `InGameHUD StartGame`, drives, parks with `stay ParkCheck`, and expects `currentStarCount` to be 3. That only holds if the wait no longer counts.

Next, the first-run hints. The `ControlSelect` popup is built on the canvas from the "First Time" pref when the scene is set up. I will instead parent it under `onScreenUIPanel`, give `UIManager` a `controlSelectPopup` reference, and set its visibility in `UIManager`'s start routine from `PlayerPrefs.GetInt("First Time") != 1`. The test plays, checks that the popup is active and that no `DrivingButtons` has `isBrake`, finishes the level, and starts Level_1_4 through chapter select. There the popup must be gone and a brake button present. Whatever sets "First Time" after the first level, and whatever hides the brake on a first run, still needs a look. I am relying on them, not changing them. Escape should not pause while the on-screen panel is hidden, so I gate it on `onScreenUIPanel.activeSelf`. The escape test in the pause tests then waits two seconds first, probably so the panel is showing before the key is pressed.

For the night tutorial, the current test calls `NightTutorial UpdateText` directly, so it never checks that the real button moves the tutorial along. I will add `UIManager.SwitchHeadlights`. It cycles `myCar.isUpperHeadlight` through 0, 1 and 2 and then calls the tutorial's `UpdateText` if a tutorial exists. The test presses that button. After the first press it expects "GREAT!" with `panel2` active, where it used to check `panel1`. After the second it expects "WELL DONE!" and high beam at 2. Entering NoOvertakingRoad with the lights on must not show a headlights notice. A third press wraps the lights to off, and entering NoUTurnRoad must then show exactly "SWITCH ON YOUR HEADLIGHTS TO AVOID ACCIDENTS!". `Play` gets a third argument of 1000, probably so the level does not end during the waits.

For the time trial, the relay scene never assigns `manager.myCar`, which probably causes the camera-follow errors once time runs out. I will point it at the first relay car. The timeout test will then assert that `Host.Errors` contains nothing with "CamFollw".

To support these presses, `Command.Call` should accept either a class name or a game-object name. When the name is not a type, it finds the component on that object that has the requested method. Settings also gets an escape check that leaves exactly one Pause scene loaded and resumes with `timeScale` set to 1.